The comments in the dialogs code are in Russian, while the rest of the codebase is moving to English. Other files in the MAUI app have the same problem: Catalan in the group detail view model, Polish in the feedback prompts service, and Spanish screen labels. Anyone who doesn't read Russian can't use these summaries to understand what each dialog does or who is allowed to open it. Every doc comment and inline comment in the dialogs class should be in clear English with the same meaning as before. Runtime behaviour must not change.

The AppDialogs partial class holds the app's modal dialogs. Its XML doc summaries and one inline comment are in Russian, while the other inline comments inside the method bodies are already in English. One example is the note explaining that members who have left are excluded before the caller's filter runs. So the file mixes two languages, and the summaries carry most of the useful intent. They say who may open the schedule action sheet (the owner of an active schedule in a non-archived group). They say the start date of a schedule can only be edited while nothing has been booked. They say the amount of expenses with unequal shares is locked. They explain that anyone may open a wallet but the other allowance actions belong to whoever manages an active allowance. Readers who can't read Russian lose all of that.

The fix is a translation pass, not a rewrite. I want each summary to keep its original content and scope, in the same place, and I won't add claims the Russian text didn't make. The same cleanup runs through other files too: a Catalan comment on SettleFirstAsync in the group detail view model, Polish comments in the feedback prompts service, and a Spanish screen label in a doc comment in the groups view model. The goal is a consistent English codebase, so this file should match the tone of those edits. It should use short declarative summaries and a colon or semicolon where the Russian used a dash.

A few phrases need care. For CreditText, the Russian says money "taken in advance" shows as a minus. The code formats with Math.Abs and picks "allowance_advance" when the balance is below -0.005m. So the English should say the balance is signed and an advance is negative. It should not suggest the displayed number carries a minus sign, since that depends on the resource strings. For the wallet, "the wallet is read again" says the data is reloaded after deletion, and I'll keep that phrasing rather than inventing a method name. For the shared accounts dialog, "отметки по каждому" becomes "one tick per person", which fits a list of managed members with a checkbox each. The inline comment in AllowanceEntryFormAsync describes the title and subtitle passed to DialogPage: the title names the entry kind and the child, and the subtitle is group.Name. The translation should follow that.

I'll leave the resource keys alone. Strings like "allowance_extra_title" are identifiers, not prose. Any user-facing localisation lives elsewhere and is not part of this pass. The method signatures, the filters, the -0.005m threshold and the DialogButton setup stay exactly as they are. Only comment text changes.

Edge cases are about meaning, not behaviour. "Кроме вышедших" has to mean members with status "left", matching the `m.Status != "left"` check used elsewhere in the file. "Неархивной группе" should read "non-archived group" everywhere so the same condition isn't described in two different ways. I'll keep "schedule" for RecurringSeriesDto and "pocket money" or "allowance" for AllowanceDto consistent across summaries.

There is nothing executable to test, since the compiled output is unchanged apart from the doc XML. The only check is that the project still builds without new XML doc warnings from malformed summary tags. A quick search for Cyrillic characters in the file should confirm nothing is left. It would be worth running the same search across the MAUI project, because other non-English comments probably still need a look.